The map generator in MapGenerator2 crashes or misbehaves in several edge cases. It reads car, map and random-state values from the singleton before checking that the singleton matches the saved parameters. It keeps running after it has decided to quit because no map could be found. It can throw when the minigame list is empty. When it skips over a repeated minigame, it picks a map position from the wrong slot. And it can index past the end of the position, event-block and road-block lists. Level generation should degrade gracefully in all of these cases instead of throwing.

Right now the start-up code sets up `myCurrentSingleton`, possibly resetting its `mapID` to -1. It then takes `selectedCarID`, `selectedMapID` and `Random.state` straight from `Singleton<SaveParams>.Instance`, and only afterwards compares the two and warns if they differ. That order means the values in use may not match the object the rest of the method trusts. So I want to read all three from `myCurrentSingleton`, the same source whose `mapID` was just adjusted. I'm leaving the mismatch warning and its fix-up attempt alone.

When `selectedMap` is still null, the code logs an error and calls `Application.Quit()`. That call does not stop execution, so the method keeps going and dereferences `selectedMap` further down, for example `selectedMap.minigamePositions`. That is a guaranteed null reference. A plain `return` right after the quit is the minimal fix. I considered wrapping the rest in an else branch, but it would push a large body one level deeper for no benefit.

In the minigame selection with no current path, `minigameToSpawn` is already guarded with a length check, but the next line still indexes `genericMinigamePossibilities[mapIndex]` unguarded. That throws on an empty array. I'll derive the path from `minigameToSpawn` itself, null when nothing was picked. In the "avoid repeating the same minigame" branch, the code moves to the next (or wraps to the first) possibility but leaves `mapIndex` unchanged. Later `mapIndex` selects `selectedMap.minigamePositions[mapIndex]`, so the minigame lands at the position meant for the one it replaced. Updating `mapIndex` first and then assigning `minigameToSpawn` from it keeps the two in sync. The wraparound condition `mapIndex == Length - 1` stays as it is.

The position lookup is already preceded by a warning when `minigamePositions` and the possibilities have different lengths, but it then indexes regardless. I'll guard it with `mapIndex < selectedMap.minigamePositions.Length` and keep the warning. If the index is out of range, `mapPosition` simply keeps whatever it had. That seems acceptable given the existing warning, though what the spawner does with a default position still needs a look.

For event blocks and road blocks, the code removes `eventBlocksPath[randomChoice]` and `roadBlocksPath[randomChoice]` after instantiating. When the path list was empty or exhausted, the code falls back to a default prefab, such as the `LD_Sol_plat_1` road piece. In that case `randomChoice` may not be a valid index, so removal throws. Bounding the removal by `Count` lets the fallback path finish and position the instance. I'm not changing how `randomChoice` is computed. I also notice `Remove(list[i])` could be `RemoveAt`, but I'll leave that to keep the behaviour identical.

To test this, I'd cover these cases:
- A null `selectedMap` exits without a further exception.
- An empty `genericMinigamePossibilities` leaves `currentMinigamePath` null and doesn't throw.
- When the random pick equals the current path, the chosen minigame and its `mapPosition` come from the same shifted index, including the wrap to 0.
- A `minigamePositions` array shorter than the possibilities doesn't throw.
- Exhausted event and road block lists still produce placed fallback blocks.
- A singleton whose values differ from the saved instance drives `selectedCarID`, `selectedMapID` and the random state.